The reader-access class has several small defects. When an error is set with a code of 0, Windows and socket errors are stored with code 0, so the real system or socket error code is lost. The template score mishandles large differences in the last, double-weighted byte: a big difference can wrap around and count as small. Reinitialising the average-template array keeps the old entry count. Removing an entry at an index equal to the count is accepted when it should be refused. All four should behave as their documentation says.

Four separate defects sit in this class. In `_SetError(file, line, err, code)`, when code is 0 the switch sends every branch to `_SetError(err, 0)`. So a Windows or socket error never records its real cause, and the doc comment even admits that. The fix I want is for the Windows branch to pass `Module1.GetLastError()` and the Winsock branch to pass `Module1.WSAGetLastError()`. Any other error still stores 0, and an explicit non-zero code still wins. I'll rewrite the comment to match.

In the scoring routine `diff` is declared `sbyte`, and the last byte's difference is doubled and cast back to `sbyte`. A difference that fits in a signed byte can overflow once doubled and wrap, so `Math.Abs(diff)` may fall under the limit of 50 and the byte passes as a near match. Changing `diff` to `int` and dropping the cast on the doubling removes the wrap. A wider type is better than clamping because the comparison against 50 already expects plain arithmetic. I still need to check how `diff` is first computed from `refbyte`. If that expression narrows to `sbyte` somewhere, large differences could wrap there too. A test should pin down that a last byte of 210 against a reference of 100 scores the same as 130 does (2222 in the existing case), which it does not today.

`InitAvgTmplArray` allocates a fresh `ppAvgTmplArray` but leaves `nAvgTmplSet` untouched. The count then claims entries that no longer exist, and it can even exceed the new length. Resetting `nAvgTmplSet` to 0 there makes a re-init start clean. Its comment describing the carry-over has to go.

`RemoveFromAvgTmplArray` guards with `nIndex <= n`. So an index equal to the count gets through and the shift-down runs on an empty slot, decrementing the count for nothing. The guard should be `nIndex < n`, and the comment should say "at or above". I should also consider negative indices. The guard does not reject them, so it is probably worth checking what the loop does with one, though this change only tightens the upper bound. Tests should cover removing at exactly the count (returns 0, count unchanged) and re-init clearing the count. The error-code branches are harder to unit-test, but a Windows error set with code 0 should at least no longer always read back 0.